The equipment screen looks up the current user's rights using the enum member PermissionObjectRWCDEnum._Equipment, which no longer matches the permission enum's name for equipment. The screen has to resolve the equipment permission by its current name so that it builds and picks up the user's real rights.

This screen calls Permissions.GetPermissionOnObjectForCurrentUser in two places with PermissionObjectRWCDEnum._Equipment. One is during initial load, alongside the server column list and the type selection. The other is a later refresh of the permissions field. The enum's member for equipment is probably now just Equipment. Other screens are switching to that name at the same point, such as the equipment list that passes the permission to ctlEquipments1.SetPermission. So this file has to follow, or it stops compiling or reads the wrong object. I only rename the member at both call sites and leave the connection handling alone. The existing rule also stays: only a user with no rights at all is stopped, and the read bit decides whether the control is editable.

I could add an alias member back to the enum, but that keeps two names for one object. Renaming the callers is cleaner. I should still search the whole project for any remaining _Equipment references. A test should check that a user granted equipment rights gets a nonzero permission from this lookup and that a user without them gets zero.